For two-group Galsanor meters (such as the SPT944), the common ОБЩ block has no operating-time total. As a result, parsed files miss a "Ти" total on the common channel. Two-group meter files should report a common operating time alongside the other totals, placed right after the clock.

Today the common block gets its identity tags: model, the params checksum and "Part". It then builds the Control archive fields from every TagKind.TotalCtr tag except "Ти". Operating time "Ти" only ever comes from the per-group definitions. So a two-group meter never has a common "Ти", even though it heads the ОБЩ totals in that meter's data. The fix is to declare "Ти" (units "ч", float) on common, but only when group differs from common. For single-group meters the group tags are already the common ones, and declaring it again there would duplicate the tag.

Since the totals query already filters out "Ти" by name, the Control archive field indices are unaffected. I still want to confirm that tag() handles the same name on different channel defs. A test should parse a two-group SPT944 file and check several things. The total tags should match every TotalCtr tag across its channel range, all values should be doubles, the "ТВ2_Q" value in the last hour archive row should match, and the Control archive row count should be 40.